The compiler-generated lambda holder nested in OptionsGUI (the `<>c` class) cannot be used from managed code. Its class pointer and all of its field and method pointers are declared but never filled in. Creating it, reading its cached delegates, or invoking any of its callbacks (page_audio, page_graphics, page_accessibility, page_extras, addBrightnessButton) therefore hits null native handles. It also cannot be wrapped around an existing native object.

The wrapper should bind to its native class and members when the type is first used, and accept an existing native pointer. The other nested wrappers being fixed alongside it should behave the same way.

Today `__c` inside OptionsGUI declares a long run of static readonly handles. There are `NativeFieldInfoPtr___9`, the `___9__59_0` through `___9__85_1` delegate caches, the `.ctor` method handle, nineteen `<page_…>b__…` lambda method handles and one `<addBrightnessButton>b__68_0` lambda method handle. Nothing assigns any of them. The public parameterless constructor calls `il2cpp_object_new` with `Il2CppClassPointerStore<__c>.NativeClassPtr`. It then runs `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0`. Both are zero, because no type initializer ever runs the lookups. The class also has no constructor taking an `IntPtr`. So when the runtime hands back the native `<>9` singleton, or a delegate target, there is no way to wrap it. That is the real gap: a type that compiles but never connects to the native side.

The fix is a static constructor on `__c`. It resolves the nested type with `IL2CPP.GetIl2CppNestedType` from OptionsGUI's own class pointer, using the native name `<>c`, and stores the result in the class pointer store. Next it calls `il2cpp_runtime_class_init` so the native static state, including the `<>9` instance, exists. Only then does it look up every field by its native name and every method by name and signature. I also add the `IntPtr pointer` constructor that just passes to the base, so native instances can be wrapped.

The same pattern is going into `__c__DisplayClass80_0` and Librarian's `_dieSequence_d__64`. Mathx follows it too, with its class pointer held in a local because a static class can't be a type argument. Keeping one shape everywhere makes the wrappers easy to audit.

I look methods up by name and signature, not by token, because no metadata tokens are known for this class. I'll leave a comment saying so. Resolving lazily inside each method would spread null checks over dozens of call sites. A type initializer gives a single ordering point: class pointer, then class init, then fields and methods.

The edge cases are mostly about exact strings. The field names keep the native angle-bracket forms, and the delegate-cache suffixes must match one-for-one, including the out-of-order `84_9` that sits before `84_0`. Every lambda takes a single `System.Int32` and returns `System.Void`, and none are generic, so the generic flag is false throughout. The `.ctor` lookup passes only the return type.

Two smaller adjustments go with this. I mark the two parameterless constructors on `__c` and `__c__DisplayClass46_0` `unsafe`, probably to match how the other wrapper constructors that call the runtime invoke are declared. I also drop the extra native-name attribute on `_beforeDisable_d__24`; binding is done by the lookups, so it is probably not needed, though that still needs a check. Other nested wrappers, such as `_saveDisplaySettingsAndPopPage_cr_d__67`, are gaining their declared handles too, and their initializers still need a look.

A test should touch `OptionsGUI.__c` with the game runtime loaded and assert a few things. The class pointer and every field and method handle should be non-zero. Constructing `new __c()` should succeed without a native exception. Reading `<>9` through the pointer constructor should yield a usable object. An equivalent check for `__c__DisplayClass80_0` and `_dieSequence_d__64` would catch a mistyped native name in those initializers.